When the vehicle's working, transit and stopped times are all zero, the report's percentage fields come out wrong, probably as NaN from a division by zero. They should read "0.00%" for worked, in transit and stopped, so an empty report stays readable.

The report panel computes each share as that time divided by the sum of working, transit and stopped time, and it refreshes on a timer. The existing test checks a normal mix, 75.00%, 7.50% and 17.50%. Nothing pins the case where all three are zero. Then the total is zero, and the formatting probably yields NaN or something odd rather than a number. I want each share to show "0.00%" when the total is zero. Treating a zero total as a guard, and not nudging the denominator, keeps every other ratio exact.

In this panel test I extend the existing scenario. I set TempoTrabalhando and TempoTranslado to 0, wait past the refresh, set TempoParado to 0, and assert three "0.00%" strings. The vehicle indicators report built from an empty list of work sessions probably shares the same calculation, so that path needs a look too and a test asserting zeros.